Resizing the bolt spacing list reads the bolt count straight from the edit box's raw text. When that text is formatted (decimal places, units or a locale-specific separator), the parse fails or goes wrong. The count should be taken as the box's numeric value.

Both places that rebuild `connector.spacing` get the bolt count with `Convert.ToInt32(nbEditBox.Text)`. That call only works if the box holds a bare integer string. A value the form manager shows with formatting, such as "5.0", a unit suffix or a comma decimal separator, makes it throw a FormatException. Then the spacing list, which should hold nb - 1 entries, is never resized. I plan to ask `rexDFM.GetDataBase(nbEditBox)` for the box's value and cast it to int. That keeps the point of the nearby comment: the count still comes from the box, not from `connector.nb`, so an edit not yet sent through SetData still counts.

The cast truncates any fractional value. I should probably check that the box only accepts whole numbers. I also need to check what GetDataBase returns for an empty or invalid entry. A test should set the box to a formatted value and confirm the list comes out at nb - 1 entries, padded with the last stored spacing or 0.06. It should also confirm that nb = 1 gives an empty list.